Once a labelled symbol is placed on a drawing, nothing checks that the drawing can say what stands at a given point. Hit-testing a point on or near the placed symbol should return that symbol. This matters because selection and picking in the host depend on it.

Tests in this class already place a symbol from a file with a smart-text label through PlaceSymbol and check how the label turns out. None of them asks the active document for the graphics at a point. I want a test that opens a drawing with Part093_CgfAdapterTests.OpenedDrawing and places an SLD-003 symbol at 10, 20 from SymbolFileWith(TagText). It then calls LocateAt on the CgfApplication's ActiveDocument at 10, 22, just off the insertion point, probably where the label or the symbol's extent sits.

The result is probably not typed, so I cast it to IGraphic and check that it contains the placed symbol. I use Contains rather than an exact match, because the label text may also be located and I only care that the symbol is found. As the neighbouring tests do, the drawing is closed in a finally block so a failure does not leave it open for later tests.